When stdout or stderr is redirected, the library sometimes wraps the stream even though the encoding asked for is already in use, because the check compares encoding objects instead of the encodings themselves. The wrapped output is also buffered, so text can show up late or be lost before it is flushed. Redirected output should be wrapped only when the encoding really differs, and text should appear as it is written.

Right now, when stdout is redirected, the code compares Console.OutputEncoding with stdoutEncoding using reference inequality. For stderr it compares Console.Error.Encoding with stderrEncoding the same way. Two Encoding instances for the same code page, for example a UTF-8 with or without BOM created separately, probably do not compare equal this way. So the code swaps in a new StreamWriter when nothing needs to change. I want the check to compare CodePage on both sides. That way it only wraps when the actual encoding differs. It also keeps the comparison from depending on preamble or fallback settings, which I don't want to care about here.

The StreamWriter it creates does not set AutoFlush. Text written through Console then sits in the writer's buffer until it fills or someone flushes it. Stdout and stderr can then interleave out of order, and output may be missing if the process ends before cleanup runs. Setting AutoFlush to true on both writers fixes that. It costs a flush per write, but that cost matches normal console behaviour. A test should redirect both streams and ask for the same code page through a different Encoding instance, then check that no wrap happens and mOutputEncoding and mErrorEncoding stay unset. With a different code page, written text should reach the stream without an explicit flush.